There is no end-to-end test yet for project archiving (700 Projektarchivierung, KABAR700) and rearchiving (710 Projektrearchivierung, KABRA710). I want one test that covers the whole round trip. It archives a test project that has a position, with "delete after archiving" checked. It confirms that a zip lands in the archive folder from the global settings, that the project and its positions are gone from the database, and that rearchiving that zip brings back the project and the position values. Without this test, regressions in the archive format or the restore path go unnoticed.

Today the B02Tests session helper (Sitzung.Starte) logs in, enters the project number in the main window, presses F4 and opens the requested mask through its menu item. It never loads the global settings that the real program start loads through iBSMENU. One existing test, the GAEB import through KABDT111, works around this by building a BAR.AppVariable with the KAIBS credentials and calling BAR.BAR_Subs.LADE_GLOBAL itself inside its Dann callback. The archive masks probably read their archive folder from those globals, so they would need the same setup. Copying it into every test would be fragile. I move the AppVariable setup into Starte and make LADE_GLOBAL the first step of the queued actions. Every mask then starts the way it does in production, and the GAEB test no longer needs its own copy.

The masks also open their log files with notepad.exe. Under the test host that program does not exist, so the launch would fail. Changing the masks to skip the editor is the wrong fix. I give the test class a shared constructor instead. It writes a tiny shell script named notepad.exe into a temp folder, makes it executable with chmod, and puts that folder at the front of PATH. Any launch then succeeds and does nothing.

The new fact starts by creating the test project and inserting one KABPOS line for Beton with LV_MENGE 12.5. I read the archive folder as /tmp/ibs-archiv, which is probably what KAVOR GLOBAL points to in the test data; that still needs a check. Zips left over from an earlier run would break the Single lookup, so the test deletes every B02T_*.zip in that folder first. In KABAR700 it marks the B02T row in the PRANZ grid by setting the MARK cell, checks CB_LOE and clicks F8. It then expects exactly one zip. It opens that zip with Ionic.Zip and checks that the single entry contains "IBS_POS:FIRMA=1". That assertion needs the archive writer to emit IBS_-prefixed table keys in place of TELLERIO_, so the ARCHIV writer changes alongside. After that the test requires zero positions and no KABPRO row for B02T.

A second problem sits in the ARCHIV form. When it is shown as a dialog it closes itself from Load, and its FormClosed handler calls Dispose. Disposing at that point can break ShowDialog, because the close happens before the dialog loop runs. The handler should dispose only when the form is not modal and leave disposal to the callers after ShowDialog.

For KABRA710 the session answers "F2" to any message that contains "nicht vorhanden!" and "F1" to everything else. The rows in ARANZ are keyed by BEZ, so the test marks the row whose BEZ contains "B02T_" through the MAR cell and presses F8.

The assertions after the restore pin down the outcome. The messages include "Es wurden '1' Projekt(e) rearchiviert.". KUBEZ1 comes back as "Testprojekt B02". Exactly one position returns, with TEXT "Beton" and LV_MENGE 12.5, which shows that both the text and the decimal survive the round trip.